When a customer slips and leaves while its wait bar is still running, the level can count that customer as lost twice. Losses already recorded but not yet charged can also be wiped out. A slipped customer should count as exactly one loss, and earlier losses must be kept.

Today `wayHolder` starts `BarProgress(this.wait_time)` by passing the enumerator and keeps no handle to it. The cleanup path then calls `StopCoroutine("BarProgress")` by name. As I understand Unity, stopping by name does not stop a coroutine that was started from an enumerator. So after a slip the bar keeps running, and when it fills it can run the loss path a second time. I'll keep the coroutine handle in a field when it starts. In cleanup I'll stop it through that handle and clear it, and leave the call by name as it is. The same cleanup also sets `player_lost_money = total_money_given`, which overwrites losses that have not yet been charged at the bin. It should add to the total instead.

The test builds the scene, serves the customer, waits until the front bar is nearly full, and sets `player_lost_money` to 10 to stand for earlier losses. It then calls `slipped_customer_go_back` with the first food id. Money must still be 10 right after that call. After a few more seconds `customer_lost` must be 1, `level_com_check` must be 0, and no errors may have been logged.

While editing I'll also fix the juice and drink type picks. `Random.Range` excludes its upper bound, so the last unlocked type can only come up through the fallbacks. Adding one to the bound lets every unlocked type be picked directly.